Screen-navigation and button-press messages in the view models are written with inconsistent log levels. Most use LogMsgType.Information, and at least one uses LogMsgType.INFO. These routine breadcrumbs should all be logged at the one consistent note level, so the log reads uniformly and can be filtered predictably.

In the loading screen's state-change handler, the FirstTermsAndConditionsState, LoggedOutState and LandingPageState branches each log a "Loading screen: Move to …" message with LogMsgType.Information, then call Move and Analytic.TrackScreenChanged. The same pattern appears in the onboarding, login and info settings view models. The logs view model uses LogMsgType.INFO instead. The real problem is the mixed choice of level for what is the same kind of message: a user action or a navigation step. The fix is to switch every such call to LogMsgType.Note. I leave the message text, Move targets and analytics calls exactly as they are.

This only works if LogMsgType defines Note, so the enum and any sinks or filters that switch on it still need a look. It is probably worth checking whether Information and INFO can then be retired. While I am in the info settings file, the mail body should compare against AccessOption.Remote and needs Elvinix.Access.Core.Helpers imported. A test should pin down that each transition writes its message at Note with unchanged text and still navigates to the same view model.